In the RMS dynamics processor, the filter selection properties (Filt1Sel and Filt2Sel) come back as read-only every time one of them changes. Users cannot adjust them afterwards. They should be editable user settings, so users can keep choosing filters after the first update.

The property-change handling builds a PluginProperty and adds it to UpdatedProperties of a new PluginPropertyChangedEventArgs. It does this in two places. In both, if the property name contains "Filt1Sel" or "Filt2Sel", PropertyUsage is forced to EPropertyUsage.ReadOnly, whatever usage the stored property has. So every notification for a filter selection tells the host to lock the control, even when the user was the one who just changed it. Other plugins are moving the same kind of properties from ReadOnly to UserSetting, and this is the same problem.

I could drop the override and let the stored usage pass through. I don't know what that stored usage is, and it is probably not UserSetting, so I keep the explicit override and make it set UserSetting in both handlers. The two spots must stay in step. The comment above the first one still says filter selections are sent read-only, and it needs rewording to match. The match is a substring test, so any property whose name merely contains those tokens is affected as well. A test should change a Filt1Sel and a Filt2Sel property through each path and check that the single updated property carries UserSetting, while unrelated properties keep their own usage.